In the diagnostic dialog, the Type column of the value refresh stays blank until the first parameter reply arrives. Pressing the device-setting button while the filter or wire-detection box is blank, because the device reported a value the list lacks, should log an error instead of trying to send.

When the channel list is built, each row's Type column is filled from m_TypeCodeStringTable using m_byAIChTypeCode. The periodic value refresh, though, shows szType, which only gets filled when a parameter reply is parsed. Until then the column is blank. The simplest fix is to seed szType[t] with the same text at build time. Later replies still overwrite it, so nothing else has to change.

In the device-setting handler, cbxFilterRejection or cbxWireDetection can have SelectedIndex -1 when the device reported a value the list doesn't hold. The handler then indexes with -1 and has nothing valid to send. I check both boxes before timerReqCmd is stopped, log "Device Setting Error !" and return, so the timer keeps running. The sibling dialogs need the same guard. A test should confirm that a blank choice logs the error and sends no write.